In the level-selection drawing loop of the PenaltyShootout menu, the local that holds the absolute position into the `levels` array is called `num`. That name says nothing about what it holds, so the loop is harder to read than it should be. Give it a descriptive name. Rendering must stay exactly the same.

The loop runs `index` from 0 up to `NumLevelsPerScreen` and computes `tier * NumLevelsPerScreen + index` into a local named `num`. It uses that local to check `levels[...].Enabled` and to fetch the level's name and image. Meanwhile `index` is the position on the current screen and is used for `items[index]` and the `selected` comparison. Two integers with different meanings sit side by side, and `num` gives no hint which one addresses `levels` and which addresses `items`. That mix-up is an easy mistake to make when editing here later.

I'll rename it to `levelIndex`, which makes the contrast with the on-screen `index` obvious. A comment would help less, because the meaning has to be clear at every use site. This is a pure rename within the loop body. The arithmetic, the `Enabled` branch, positions, colours and the `else` path all stay as they are. All three uses of the old name (the `Enabled` check, the name lookup and the image lookup) have to be updated together. No behaviour test is needed beyond confirming it builds and the level screen draws the same.